The filter dialogs (Filter by Date, Sub List by Count, Sub List for Domain) each expose their single resulting list through a property named in the plural, `newlists`. The name suggests a collection when it holds one EmailList, which misleads callers. The property should have a singular name. Some nearby leftovers in the calling code should also be tidied.

Today `DateRangeList.Accept` builds one EmailList from the selected list's rows whose chosen column parses as a date within the dtFrom–dtTo range. It assigns that list to `newlists`. The caller then reads `newlists.Rows.Count` and adds it to `_lists`. The plural name is simply wrong for a single `EmailList`. I'm renaming it to `newlist` and leaving its type and the filtering logic as they are. Returning a `List<EmailList>` would match the name, but it would add wrapping for no benefit.

The same property exists on `SubListByCount` and `DomainSubList`, so all three dialogs get the same rename to stay consistent. Every `Globals.*.newlists` reference in the handlers has to change with them. Since this is a compile-time rename, the build catches any reference I miss.

While I'm in those handlers, the date-range one computes `listid` and `list` from the selected item and never uses them, so I'll drop them. The save routine's `lst` alias and `Cel` loop variable go too.

Behaviour should not change. The only thing worth checking is that each handler still adds a non-empty result to `_lists`.